In the Modelos form, selecting several basins in the unassigned list and pressing the right-arrow button does not move exactly the chosen ones when running on Mono. After the first basin is removed, the selection drifts onto the following items, so wrong basins get moved or the loop runs past the end of the list. Moving several basins at once should assign the model to exactly those basins and leave the rest alone.

The assignment loop in Modelos walks LB_Cuencas_Sin.SelectedItems, and for each one it calls AsignarModParamVD and then LB_Cuencas_Sin.Items.Remove on that item. On Mono the ListBox keeps its selected indices as they were when an item is removed. So with A and B selected out of A, B, C, removing A leaves indices 0 and 1 selected, and those now point at B and C. C gets picked up by mistake, and with a selection near the end of the list the indices can point past the end. The same remove-while-walking-the-selection pattern appears in LB_Cuencas_Con for unassigning, in Acuiferos (LB_Acuif) and in PT_Desag (LB_Desagues), so all of them need fixing.

I could rewrite each loop to copy the selection first. But the loops are shaped differently, with GoTo in PT_Desag and early removals in Acuiferos. A shared helper in FuncionesEspeciales is a one-line swap at each call site. It removes the item, clears the selection, then reselects the remembered indices: those before the removed index stay where they are, and those after it move up by one. The existing test only moved one basin, so it missed this. I'll add a third basin, select the first two, and check three things: A and B end up in LB_Cuencas_Con, C stays in LB_Cuencas_Sin, and basins 1 and 2 both get TIPO_MODELO_CUENCA 1.